The test suites look up a user's id from the admin user list by repeating the same long regular-expression scrape inline. It appears in both the vivienda tests and the usuario tests. It is hard to read, and any change to the list markup has to be fixed in several places. There should be one shared way to get a user's id from their email.

Today the vivienda deletion test and the usuario edit test each fetch "/Usuario/Index" as the admin client. Each then runs System.Text.RegularExpressions.Regex.Match with the pattern email followed by a lazy ".*?Edit/(\d+)" in Singleline mode and takes Groups[1].Value. The two copies use the identical pattern, fully qualified and noisy. I want this lookup as an extension method on HttpClient inside the shared Sitio helper, next to Administrador and NuevoUsuario. Then callers read as admin.IdUsuario(email). An extension fits better than a plain static helper because the calls already use the same style, as in admin.Pagina(...).

The behaviour stays the same. The helper fetches the index page itself, so the usuario test no longer keeps the page in a local variable. It calls Pagina inline for its Contains assertion and then makes a second request for the id, which does no harm. An unmatched email still gives an empty string, just as before. The existing tests cover the helper, because the edit and the foreign-key delete both need the right id.